When an Outlook appointment or task is saved to SmartOffice as a new activity, the Outlook item's identifier is stored in the activity's Reason field. The activity is then not linked back to its Outlook item, and Reason holds an ID instead of text. The identifier belongs in OutlookGUID.

The insert request fills its fields from the item info: all-day flag, place, ToDo type and so on. It writes info.Guid into the node at InsertActivity.Reason. Activities are probably matched to Outlook items through their OutlookGUID value; the tests seed records that way, with OutlookGUID set to the item's EntryID. So an activity created from Outlook carries its link in the wrong column. Reading it back from the appointment or task region then likely fails, and the user's Reason gets a meaningless ID. I am pointing that value at the OutlookGUID node and building the path with InsertActivity.GetXPath("OutlookGUID"). That way the path comes from the field name instead of needing another fixed path next to Reason.

I need to confirm that GetXPath yields a path under requestNode in the same form as the existing constants. I also need to check whether anything reads Reason expecting the GUID, since Reason will no longer be filled here. New drafts opened in their own window and not saved yet may have an empty Guid. It still needs a look how SetNodeValue handles that. A test should insert an activity from a new appointment and from a new task. It should then check that the stored record's OutlookGUID equals the item's identifier, that Reason is not set to it, and that reopening the item's region finds that activity.